The Application's lead screens and bindings read and set the assigned employee as EmployeeID. Lead only exposes it as OwnerId, so those screens cannot bind to it. Lead's custom-field collection also needs to serve as the IHasDetailDatas member. That way the Application can work with leads through the same interfaces as the other business objects.

Lead keeps its owner in OwnerId, which implements IHasOwner.OwnerId. Its getter lets a bound contact's owner override the stored one. The screens use the name EmployeeID, and nothing on Lead answers to it. I'll add an EmployeeID property that just forwards get and set to OwnerId. A separate field would drift out of sync with OwnerId, and this way the contact-override rule applies no matter which name a caller uses. Sale gets SaleRepID and Task gets AssignedToId the same way, so the pattern stays consistent.

The Lead class declaration lists IHasDetailDatas among its interfaces. So DetailDatas has to carry Implements IHasDetailDatas.DetailDatas, as Campaign, CaseGeneral and Sale do. The other file that declares Lead adds the Implements clauses for GetTasks and GetActivities too. That file also adds ISerializedTo(Of LeadInfo), which needs a look. Accessing DetailDatas still loads it on first use.

A test should check that setting EmployeeID changes OwnerId and that reading EmployeeID returns what OwnerId returns, including when a bound contact overrides the owner. It should also check that DetailDatas is reachable through IHasDetailDatas.